The scope's value graph cannot draw itself, and nothing can turn a sample value into a vertical screen position. Because of that, scope cursors cannot place a per-track value box at the right height. The graph should draw its frame and mark zero when zero lies inside the range.

The value graph already holds _top, _height, _minValue, _maxValue and _pixelsPerValue, and it has a Frame rectangle. It offers no mapping from a value to a y coordinate and no drawing of its own. The scope cursor now needs to call vg.ValueToY(value) to position each track's box, and it reads vg.Frame for the vertical cursor line. So I'm adding a public ValueToY that measures up from the bottom edge: _top + _height minus (value − _minValue) × _pixelsPerValue. Keeping this in the graph, rather than repeating the arithmetic in the cursor, leaves the graph's own fields as the only source of scaling.

For Draw I use gray lines along the top, bottom and left edges of Frame. The zero line appears only when _minValue < 0 and _maxValue > 0. That is a strict check, so a range that ends exactly at zero gets no extra line over its border. A test should confirm that _minValue maps to the bottom and _maxValue maps to the top. It should also confirm the zero line appears only for ranges that cross zero.